A paused process that is cancelled stays blocked in its pause and never reaches the point where it stops. Also, calling Resume before the worker has actually paused leaves the process stuck in Pausing. Cancel should release a paused worker, and an early Resume should withdraw the pending pause.

Right now Cancel only sets _Status.State to Canceling and fires the status callback. If the worker thread is blocked on _PauseSignal, nothing wakes it, so it never reaches CheckCancelSignal and the cancel hangs. That matters to callers that wait for cancellation, such as closing the workspace, which awaits CancelProcessAsync before removing files. Resume only sets _PauseSignal and leaves the state change from Paused to Running to CheckPauseSignal. If Pause was called but the worker has not yet reached CheckPauseSignal, the state is still Pausing. Setting the signal then does not clear that state, so the status probably keeps reporting Pausing and never returns to Running.

I set _PauseSignal inside Cancel, under the same guard that already skips terminated processes, so the waiting thread wakes and sees Canceling. In Resume, a state of Pausing goes straight back to Running. The IsSynchronous early return stays as it is. A test should pause and then resume a reporting process and wait for Running. It should also cancel a paused process and check that it ends.